Several special-check rules give wrong results when a run holds more than one claim. The two age-based rules work out the patient's age from the first claim's diagnosis date and resident number, then reuse that age for every later claim. Two day-count totals keep adding up across all claims instead of starting fresh for each claim (or rule) group, so thresholds trip too early. In the rule that looks for a prior procedure, one claim that has it stops the check for every claim after it. Each claim group should be judged only on its own data.

Today the age rules fill strDiagFrDt and strPatJuminNo only once, before the loop, by matching the first task's cSpecSeqNo against s_Mynae. When a new claim group starts (cSpecSeqNo differs from strPrevSeqNo), they call tr_Expert_gc_get_age again, but with those same two strings. So every claim after the first gets the first patient's age. The second age rule, the one that also sets cCompn1004 and cCompn1005, has the same flaw. The old comments even describe it. My fix is to redo the s_Mynae lookup inside the new-group block, right before tr_Expert_gc_get_age. I clear both strings first so that a claim with no matching entry gets empty values rather than the previous claim's values. That matches what the code does now when the first task has no match. The lookup before the loop can stay. It is redundant for the first task, because that task probably also enters the new-group block (strPrevSeqNo starts as blanks), but it does no harm.

lDdSum and lPersonalDaySum have the same kind of fault. Both are only ever added to, so a patient with a few days on each of several claims crosses the "above 2" style limits on totals that no single claim supports. I reset each one to zero inside the block that already marks a new group, before that group's first lMdcnExecFreq is added. That way the first item of each group is still counted. lDdSum belongs to the block keyed on cSpecSeqNo. lPersonalDaySum belongs to the block that also copies strPrevRuleNum, so it resets per claim and rule group, as its comment will say.

The rule with cCompn1008 and cCompn1009 does `return 0` as soon as tr_expert_sunhaeng_exists reports a value above zero for a claim group. That drops every later task in the array, not just the current group. The obvious alternative is to `continue` instead of return. That fails because the check runs only on the first task of a group, so the group's other tasks would still be processed. I need a per-group flag instead. I store the value in a new local, fSunFreq, initialised to 0 and set in the new-group block next to the two sang checks. Then I add `fSunFreq == 0` to both the jrnae_jojung_insert branch and the jrnae_msg branch, so a group with a prior procedure produces neither.

Some edge cases still need a look. The old test was `> 0` and the new guard is `== 0`, so a negative return would now suppress output where before it did not. I should confirm that tr_expert_sunhaeng_exists never returns a negative value, or else use `<= 0`. Whatever follows the loop in that method now also runs in cases that used to return early. Its return value should be checked for whether it still makes sense when some groups were skipped.

The header comments in the age rules and above both sums describe the old behaviour. They need rewording so they describe the per-group lookup and the resets.

Tests should cover several cases. Two claim groups with different diagnosis dates and resident numbers must give each group its own age in both age rules. A group with no s_Mynae match must get empty inputs, not the previous group's. Two groups whose day counts are each at or below the limit, but above it when added together, must not trigger in either summing rule. In the prior-procedure rule, a first group that has the procedure followed by a second that lacks both diagnoses must still insert for the second group and nothing for the first.